When a player lacks enough dungeon tickets to enter the treasure island dungeon, the "Shop" button on the error message box should open the shop on the tab where tickets are sold. Today the argument it passes does not name a shop tab.

In the treasure island entry check, I compare `Root.Instance.UserInfo.GetDungeonTicketCount()` with the `treasureIslandDungeonTicket` price. When the count is lower, it shows a two-button message box. That box routes the shop button to `GameHelper.OnMessageBoxCallback_Recharge`, and its data string is `((int)GameDataManager.ED_GAMEMONEYTYPE.DUNGEON_TICKET)`. That value is a money-type ordinal, not a shop tab index. Across the other callers, the recharge callback is being moved to take a `UIShop.Tab` value, so a money-type number probably sends the player to the wrong tab, or to none at all.

Dungeon tickets are items, not cash, so I'll pass `((int)UIShop.Tab.Item).ToString()` rather than `Tab.Cash`. The message keys, the button labels and the price comparison all stay as they are. A test should pin down that the shop button, in the not-enough-tickets case, opens the shop on the Item tab.